The offline codes need a PC code that identifies the machine from the same Windows MachineGuid the Keygen fingerprint uses. Today only the fingerprint routine can read that value. Both identities should follow one registry source, so they cannot drift apart on the same PC.

Right now `CurrentFingerprint` does two jobs in one body. It opens the 64-bit registry view so that 32-bit and 64-bit processes see the same `MachineGuid`. It throws `InvalidOperationException` when the value is missing or blank. Then it hands the value to `FingerprintFromMachineGuid`. Nothing outside the method can get at the raw value. I could copy the registry read into the licence protocol code, but a second copy could later lose the explicit 64-bit view or the blank check.

So I'll move the read into its own internal accessor and have `CurrentFingerprint` call it. The missing-value exception and its message stay the same. The PC code caller will hash the value under its own domain using the pure `FingerprintFromMachineGuid`. How that caller handles the throw still needs a look. Tests can stay on the pure function. It's also worth pinning that `CurrentFingerprint` equals `FingerprintFromMachineGuid` applied to the read value.